The SVG pin-drawing code names its text-spacing value `pex`. That is the gap in units between the box edge and a pin's name or number label, and the name says nothing about that. Anyone adjusting label placement has to find the comment to learn what it means, and every orientation case repeats the cryptic name. Rename it to something self-describing so the placement arithmetic reads clearly. This is a readability cleanup only, matching similar renames of opaque locals elsewhere in the project. Every label's rendered position must stay exactly as it is now.

In the pin layout routine, a local `pex` is set to 5. A comment above it says it is the gap in units between the box edge and a pin's name or number text. Each orientation case then offsets `nx` and `xx` from `x2` by plus or minus `pex`. For the left-side and bottom-right cases, the name goes on the negative side with a right-to-left writing mode and the number goes positive. For the top-left and bottom-left cases it is the reverse. For the top-center and bottom-center cases, both the name and the number get `x2+pex`, and only their y values differ. The value itself is fine. The problem is that the name tells a reader nothing at the point of use, so the sign convention in each case is harder to follow than it should be.

I'll rename it to `textGap`, which says what the comment says. The comment can then stay as a gloss on the unit rather than being the only explanation. I considered promoting it to a class-level constant alongside the `ORIENTATION_*_ID` values. That would widen the change beyond a pure rename and invite questions about the hard-coded 14 spacing too. A local rename keeps the scope tight and matches how nearby code is being cleaned up, such as `test` becoming `overrideCount` and `sar`/`rar` becoming `labels`/`values`.

Every use has to change in the same pass, or the build breaks. That covers each case in the switch, both the name and number components, and the negated forms written as `x2+(-pex)`. I'll keep the existing expression shapes, including the parenthesised negation, so the arithmetic is visibly identical. I'll also leave `nameWritingMode` and `numberWritingMode` and every y offset, such as `y1+24`, `y1+12` and `y1-21`, untouched. I should check that `textGap` doesn't collide with another identifier in the enclosing method or class. That is probably fine, but a quick search settles it.

For testing, the rendered SVG should be byte-identical before and after for a part with pins in every orientation. A snapshot test over the generated markup would pin that down. In particular it should check the x coordinates of name and number text on each side, and the placement in the top-center and bottom-center cases, where both labels share the same positive offset.